The timer that re-runs the switch check after an idle period is named `blinkTimer`. Nothing blinks: when it ticks, it stops itself and triggers a fresh switch check. The misleading name and its comments make the code harder to follow. The timer should be renamed, and its comments reworded, to say what it actually does. Behaviour stays exactly as it is.

Today `StartBlinkTimer` shows the idle status and starts `blinkTimer`. Its overload first sets the interval, so the first tick uses it. `OnRefreshTick` stops the timer and then calls `OnSwitchCheckClick`. The comments talk about it "blinking", but its only job is to schedule a recheck of the switch. I'll rename the field to `recheckTimer` and the two methods to `StartRecheckTimer`. I'll also reword the comment in `OnRefreshTick` so it says the timer is stopped so it doesn't tick again during a check. I'm keeping the handler name `OnRefreshTick`, since it already describes the behaviour reasonably well.

The rename has to reach everywhere the name is used. That means the designer file, where the timer is created, its interval is set from `ShortDelayMs`, and `Tick` is wired; that comment mentions the timer too. It also means the field declaration, `UpdateTimerIntervals`, and the disposal code that stops the timer and unhooks `OnRefreshTick`. Callers of `StartBlinkTimer` in other files probably need updating as well, and a compile will catch any I miss. No test should detect a change: the interval handling, stop-before-check ordering, and unsubscription all stay the same.